The private field in GPSManager that tracks which leaderboard page is showing is misspelled as currenLeaderboardIndex. It is read and written in many places: resolving the Current leaderboard type, selecting the UI page, caching and reading page strings, forward and backward page cycling, and the last-week leaderboard path. The typo makes the code harder to search and read, and it invites new code to use the wrong spelling. Please correct the name everywhere it is used, with no change in behaviour.

The GPSManager class keeps a private int, currenLeaderboardIndex, that starts at 0. Several paths lean on it. When a caller asks for LeaderboardType.Current, the code casts the index back to the enum, relying on the comment's point that OneWay, TwoWay and Time map to 1, 0 and 2. It then stores the cast value back into the field. The field is passed to LeaderboardUI.instance.SelectPage and used to index currentScores, both to read a cached page string and to write the builder string after scores load. The next and previous handlers move it forward and backward, wrapping past 2 to 0 and below 0 to 2. The last-week path builds its PlayerPrefs key from "lastWeek" plus the index.

Nothing here is broken at runtime. The only problem is the missing "t" in the field's name. It looks like a slip, and it makes searches for "currentLeaderboard" miss the field. It also sits next to currentScores, which is spelled correctly, so the mismatch is easy to carry into new code.

I'll rename the field to currentLeaderboardIndex and update every use inside the class. I could also wrap the index in a property, or store a LeaderboardType instead of an int, since the code already casts back and forth. That would change the shape of the code, though, and it would tangle a typo fix with design choices about the Current sentinel and the wrap-around bounds. A straight rename carries no behavioural risk and is easy to review.

The PlayerPrefs key matters most for compatibility. It is built from the index's value, not from the field's name, so renaming the field leaves "lastWeek0", "lastWeek1" and "lastWeek2" untouched. Saved last-week data stays readable. The wrap bounds of 0 and 2, the initial value of 0, and the cast order in the Current branch all stay exactly as they are.

The field is private, so the compiler confines the rename to this class. Other scripts cannot refer to it by name. I should still search the project for any reflection, serialized reference or string lookup that uses the old spelling. Because the field is private and not marked serializable, Unity probably stores no inspector data for it, but a quick check costs little. Any new code in this class that uses the corrected name would need this change in place to compile.

There is no new behaviour to test. The value is a clean compile plus a regression check that the page flow still works. Requesting Current after viewing the Time page should reopen the Time page. Cycling forward from index 2 should land on 0, and cycling backward from 0 should land on 2. A page cached in currentScores should be served without a new request until ResetCache runs. The last-week view should still load whatever was stored under the same "lastWeek" keys.